On the management screen's pet tab, pressing the back key to close a popup brings the fighter back even when other popups are still open, so it shows behind or over them. The fighter should reappear only after the last popup closes, and never while a draw is being retried.

Right now OnBackKeyReleased calls HideTop and, if it returns true, calls Fighter_Show straight away. Fighter_Show checks only that `again` is false and that the PetTab toggle is on. With stacked popups, closing the top one brings the fighter back while popups remain underneath. Fighter_Show should itself require CPopupManager.Instance.popupCount() to be zero. Then any caller gets the same rule, including the back-key path and probably other popup-close callbacks that still need a look. I am dropping the direct call from the back-key handler and leaving it to just hide the top popup. That presumes popup closing already routes to Fighter_Show elsewhere, which I should confirm.

Edge cases: a single popup closed by back should still restore the fighter when the pet tab is active, provided that other path exists. Tests should check that the fighter stays hidden after closing one of two popups, and appears after closing the last one with `again` false.